The party slots on the manage screen currently show the same card whether or not a character fills the slot. An emptied slot should show its empty mark rather than a stale card, and the select mark should stay hidden until it is asked for. Tests need to be able to see which state a slot is in.

Today ManageParts builds each TagCharacterSlot as a card: the name, level and enchant labels, texture, grade gauge, attack-type icons and outline sprite all hang straight off the slot. The slot's own code probably switches baseSlotObject, emptySlotObject and selectSlotObject on and off, but that has no effect on the card, because none of the card's parts sit under those objects. The fix is to reparent every card part under slot.baseSlotObject. Then toggling baseSlotObject shows or hides the whole card, and the empty mark takes its place. selectSlotObject starts inactive so the select mark appears only when a character change asks for it. I prefer this to having the slot switch each label on its own, because it follows how the slot already toggles its objects.

The tests should pin down several things. After the Mage is unselected, slot3/emptySlotObject is found. After changeBtn and a click on slot1, the Archer and Knight swap places, and the Archer's name is read at slot1/baseSlotObject/nameLabel, which is the new path. The server must also keep csn and slot2csn swapped after a fresh login.